This adapter no longer builds against the current grid and context APIs. The grid's cursor is now set through a method rather than assigned as a property. The context's collapsed, expanded and pinned states are now methods rather than properties. The adapter should compile again and keep its existing behaviour.

The constructor sets this view as the grid's Cursor by property assignment. The header layout code reads GetContext().IsCollapsed, IsExpanded and IsPinned as properties. Each of those three states that is true pushes the name offset right by 16 plus TinySpacing. These call sites probably no longer match the grid and context types, which expose Cursor as a method taking the view and the three flags as parameterless methods. That leaves the file unable to compile. The fix is to move each call site to the method form with the same argument. I am not adding shims or wrappers that would restore property syntax, because the other types define the shape and these are the only places in this file that need it.

The behaviour stays the same. The grid still receives this view as its cursor, and the offset still adds up per active icon. The other grid calls, AddInvalidated and AddImageRequested, already use method form and need no change. I should still search the rest of the file for other property-style uses of these members. A test should confirm that the grid's cursor is this view and that the name offset equals 16 plus TinySpacing times the number of true flags, from zero to three.